When the player fires or the gun resets, the code works out which weapon is equipped by searching the weapon model array for the active model. If that lookup fails, the wrong rest position or firing sound is used, or an exception is thrown. The code should reliably know which weapon is active so the rest position and firing sound always match it.

Right now `Equip(int WeaponIndex)` receives the index and uses it to pick `Instance.Weapons[WeaponIndex].Model` and its rest position. It then throws the index away. Later, the per-frame reset of `Weapon.transform.localPosition` and the firing code both recover it with `System.Array.IndexOf(WeaponModels, Weapon)`. That only works if `WeaponModels` holds exactly the same objects, in the same order, as `Weapons[i].Model`. I still need to check how `WeaponModels` is filled. If it drifts from `Weapons`, `IndexOf` returns -1 and indexing `RestPositions` or `Weapons` with it throws. It is also a linear search done every frame for no reason.

The simplest fix is to remember the index at the moment we already know it. I'll add a static `Equipped` that is set in `Equip` straight after `Unequip()`, and use it in both places. Storing a reference to the `Weapons` entry would also work, but `RestPositions` is indexed by the same number, so an int covers both lookups. The reset path already returns early, before touching `Equipped`, in the case it guards against; that is probably when no weapon is set. A test should equip each index in turn and check that the rest position and `FireSource.clip` match that entry.